In the AI settings screen, the per-task route dropdowns only list the engines that existed when the settings loaded. After adding and saving an engine, making one current, or removing one, the dropdowns are stale. A new engine can't be picked for a task, and a removed one still shows. The routing choices should always match the current engine list.

Today LoadTaskRoutesAsync runs once, at the end of loading, after Engines is set. The comment there already notes that every route dropdown copies the engines that exist at that moment. Afterwards three handlers change the engine set without rebuilding the routes. The remove handler calls _engineManager.RemoveEngine, drops the entry from Engines and clears SelectedEngine. The save handler calls SaveEngineAsync and RegisterEngine. The set-active path replaces Engines with a fresh ObservableCollection and reselects by Id. None of them touch TaskRoutes, so the dropdown contents go out of date. I could keep each route's list in sync by hand. Calling LoadTaskRoutesAsync after each of these steps is simpler and uses the one code path that already builds the dropdowns. In set-active I put it right after SelectedEngine is reassigned, before the target fallback. I also widen the comment to say which actions rebuild the routes.

I should check that the reload keeps saved route selections and that selections not yet saved are lost. That is probably acceptable, since these actions are separate from saving routing. The tests need to pick through each route's DropdownEngines via SelectedEngineObject rather than setting SelectedEngineId directly. Guid.Empty stands for 【不启用】. The tests should show that engines added after load are selectable. They should also pin the skipped-task message and the fallback to the active engine for unrouted tasks such as character_design.